The V719-to-V31 user authority conversion drops or breaks updates in two cases. When the start index sits exactly on the last destination entry, that entry is never scanned, so nothing is written and 0 is returned. When more source entries need writing than there are destination slots flagged Change or Add, the conversion overruns its slot list. Both cases should convert cleanly, writing as many entries as fit.

Right now the scan for update targets is guarded by intStartIndex < destList.Count - 1. The loop inside already runs up to and including Count - 1, so the guard is off by one. When intStartIndex equals the last index, a valid single-element range gets skipped entirely. The fix is to change the guard to <=. After that, only a start index past the last index skips the scan and returns 0, and I am updating the comment to say so.

The second problem is in the Appended branch. The nth source entry flagged NoChange, Change or Add is written into destList[intArrDestUpdateUser[intCount]]. Nothing checks intCount against intDestUpdateCount, so an extra source entry reads past the collected slots. The existing comment only asks callers to avoid this. I am adding a check that breaks once intCount reaches intDestUpdateCount. Surplus entries are then skipped instead of failing, and matching stays positional rather than by TrackID. Tests should cover a start index equal to the last index, one past it, and more qualifying source entries than destination slots.